Reading SECOBSSTAT rows through the business layer fails. SECOBSSTATS(ent, criteria, orderBy, skip, take) builds a SQL Server–style query and hands it to an EF ObjectQuery, which expects Entity SQL. It puts the criteria right after TOP instead of in a filter, and leaves out the FROM clause entirely when no ordering is given. The helper that finds the highest OS_SortOrder has the same problem. Both should build valid Entity SQL so that filtering, ordering, skip and take work, including when take is negative, and return SECOBSSTAT entities.

Right now SECOBSSTATS builds text like "SELECT TOP 100 PERCENT (criteria) * FROM SECOBSSTAT WITH (NoLock) ORDER BY ...". When take is negative it builds a bare "SELECT TOP (criteria)" with no projection at all. That text goes straight into an ObjectQuery<SECOBSSTAT>, which parses Entity SQL, so the TOP/PERCENT form, the * projection and the WITH (NoLock) hint are all invalid. The criteria also lands in the projection slot instead of a WHERE clause. FROM is only appended inside the orderBy check, so with no orderBy and no skip/take there is no FROM at all. The sort-order helper has the same fault: it uses T-SQL TOP 100, projects OS_SortOrder into a query typed as SECOBSSTAT, and uses the NoLock hint.

I'll write proper Entity SQL: "SELECT VALUE T0 FROM SECOBSSTAT AS T0", then "WHERE (criteria)" when criteria is given, then "ORDER BY orderBy" when an ordering exists. Paging stays in the LINQ Skip/Take calls that already follow. I could try to keep a TOP clause in the text, but LINQ paging is already there and needs an ordering anyway. So the default ordering becomes "T0.OS_PK", and it applies when take != 0, not only take > 0. That way a negative take, which is later flipped to positive, still gets a stable order. The skip == take case still resets both to zero and returns everything unpaged. The helper becomes "SELECT VALUE TOP(100) T0 ... ORDER BY T0.OS_SortOrder DESC", so the result really is entities. The NoLock hint has no Entity SQL form and simply goes away.

Callers pass raw criteria and orderBy strings. Those were written for the old syntax and probably need a look: they may need Entity SQL syntax and the T0 alias. Tests should check that a null criteria/orderBy call returns all rows, that a criteria filters correctly, that positive and negative take page with a default OS_PK ordering, that skip == take < 0 returns everything, and that the sort-order helper returns entities ordered by OS_SortOrder descending.